The cover screen builds its shuffled list of loading tips from a hard-coded count of 16. Adding or removing "Tips_N" localization terms means hunting down this literal, and if the two drift, tips are silently never shown or keys that do not exist get looked up. The tip count should come from the project's shared definitions, and the tip text lookups should be easier to read.

Reset_Tips fills a temporary list with the numbers 1 through 16, then repeatedly takes a random index, appends "Tips_" plus that number to tips_list and removes it, which gives a shuffled order without repeats. The bound 16 is a magic number that has nothing tying it to the localization data. I'll take the bound from Define.TIPS_COUNT so the count lives in one place with other game constants. I still need to confirm that the constant exists and equals 16, so current behaviour is kept. If it were ever 0, tips_list would be empty and the tips_list[show_id] access right after the loop would throw, so the constant must stay at least 1. I'll also rename the temporary list to tip_numbers, since "list" says nothing.

Both GetTermTranslation calls, in the timer rotation and in Reset_Tips, pass a long run of positional literals (true, 0, true, false, null, null, true). I want to drop them and rely on the method's defaults. That only holds if those defaults match the values passed now, which I must check before making the change. A test should confirm that Reset_Tips yields exactly TIPS_COUNT unique keys, covering Tips_1 through Tips_N, and that the displayed text is unchanged.